On the VAT report screen, switching back to a company whose sales ledger invoice list is already cached has two problems. The header currency stays on whichever company was loaded last instead of following the selected one. The items of the outgoing list are also released even when that list is itself cached, so returning to it later can show a broken or empty list. Separately, a single-company export with no company selected fails instead of quietly doing nothing.

When the selected company changes and the incoming company's list is in `_selectedCompanyDict`, the code calls `CleanupItems()` on the current `SalesLedgerInvoiceList` before swapping in the cached instance. The existing comment argues this is fine because only items are released, not the list. But the outgoing list is usually a cached value too, and releasing its items leaves the dictionary holding a list with its items gone. The next return to that company would then show that damaged list. I want to release items only when the outgoing instance is not one of the dictionary's values. `ContainsValue` is a linear scan, but the dictionary holds one entry per company, so that cost is fine.

`HeaderCur` is assigned only in the first-load branch, so a return to a cached company keeps the previous company's currency. I will assign it from `selectedCompany.Entity.Currency` in the cached branch as well, just before the list swap. I will also update the comment in the else branch so it stops describing the old behaviour.

`Export` builds a `VATReportRequest`, and for a single-company export it uses `SelectedCompany.Entity`. That throws when nothing is selected. A guard at the top that returns when `isExportAll` is false and either `SelectedCompany` or its `Entity` is null fixes this; export-all keeps its current path. Tests should check three things: a cached list keeps its items after switching away and back, `HeaderCur` matches the reselected cached company, and a single-company export with no selection returns without error.